Several UI test classes each carry their own private copies of the same two reflection helpers: one that walks every nested child control of a form or control, and one that reads a private field by name. The copies have drifted apart. One looks up base classes, one also finds public fields, and the rest check only the exact type. A test therefore behaves differently depending on which file it lives in. I want one shared behaviour for all test classes, so that new tests get the most capable lookup and fixes only need to be made once.

Each test class that drives the WinForms UI defines a static `Field<T>(object, string)`, and all but `FormsTests` also define a static `All(Control)`. In this class, `All` is written as a recursive `SelectMany` that concatenates each child with its own descendants. `Field` calls `GetField` with `NonPublic | Instance` on the object's runtime type only. The other classes do the same job with small differences. Two of them write `All` as a recursive `yield return`, which visits controls in the same depth-first, parent-before-children order. For `Field`, one version adds `Public` to the binding flags. Another walks `BaseType` until it finds the field and throws `MissingFieldException(name)` if it never does. The exact-type version returns null from `GetField` when a private field is declared on a base class, and `GetValue` then fails with a bare NullReferenceException that does not name the field.

The cause is plain duplication. Each file grew its own helper while the shared `TestEnv` class already holds common machinery such as `StartApp`, `StopApp`, `Pump` and `Visitor`. I will move both helpers into `TestEnv`, where the rest of that shared code already lives. I am not adding a common base class for the tests. The classes already call `TestEnv` statically, and a base class would tie them to one hierarchy for no gain.

The shared `Field` has to cover the widest need among its callers, or some existing call will break. So it should walk base types, as the most thorough copy does. It should also accept public instance fields, because one caller's copy allows them, and it should name the missing field when the lookup fails. Callers that only ever needed private fields on the exact type get the same result as before. Their lookups just succeed in more cases. For `All`, either form works. I will keep the lazy iterator form, and every caller either consumes it fully or takes a single match.

Some helpers stay where they are. `Call` here takes an explicit `Type` and mixes static and instance flags. The other file's `Call` is tied to `HtmlControl` and has a different signature, so merging them would change behaviour. `Part<T>` also stays local. In this class it searches `_form`, while `FormsTests` has its own version taking a parent. Because `Call` still uses `BindingFlags`, this file keeps its reflection `using`. Any file that no longer uses `BindingFlags` anywhere may be able to drop that import, but I need to check each one.

The rest is mechanical. Every bare `All(` and `Field<` call in the affected classes becomes a `TestEnv.` call. That includes calls inside lambdas passed to `Pump` and `InDialog`, the `ClickOK` helper, and the nested use in the `CustomerDetailsForm` check, where `Field<object>` reads `_target` off the property grid's selected object. I will search for any leftover unqualified uses, since a local copy I miss could still compile and silently keep the old behaviour.

No new test is needed for the behaviour itself. The existing suites already pass through both helpers heavily: reading `tabControl1`, `listView1`, `treeView1` and the dialog buttons. They should pass unchanged, which confirms that the widened lookup returns the same fields as before. What matters most is that the fixture which relied on the base-type walk still finds its inherited fields, such as `editbox` on `HtmlBox`, through the shared helper.